The service manager exposes the authentication service to the jobs but gives them no way to reach the signed-in user's settings. The advisor, word and auto-text jobs each need a settings client. The host should be able to hand the loaded settings to the service manager once it has them, and jobs should be able to check whether settings are available before using them.

The service manager's interface today offers the authentication service and a HasAuthenticationSvc check. The implementation builds an AuthenticationWrapper in its initialize path next to the server address and version. There is no equivalent for settings, so the jobs that need the user's settings client have nowhere shared to get it from. Settings only exist after the host has loaded them for the signed-in user, so the manager cannot build them itself during initialization the way it builds the authentication wrapper. That is why I am using a public settable SettingsWrapper property that the host fills in later, plus a HasSettingsSvc check like HasAuthenticationSvc, rather than constructing a wrapper at initialize time.

Initialize resets the property to null. That way a re-initialization against another server does not leave a previous user's settings in place. Callers must check HasSettingsSvc before use, because the value stays null until the host assigns it. Any other implementers of the interface also need the new members, and that still needs a look. A test should pin down three things. After Initialize, HasSettingsSvc is false. After assignment, it is true and the same instance comes back. A second Initialize clears it.